In the power acquisition code, each of the four event-dispatch paths (complete, new data, trigger, wait-for-trigger) copies the keys of its handler hashtable into a local list called `removeItems`. The list is then only iterated, so the name suggests removal logic that the code does not contain. This misleads anyone reading or debugging the dispatch loops. I want the local named for what it holds, the snapshot of registered handlers being notified, with no change in behaviour. This matches the naming cleanup going on in the neighbouring acquisition modules.

Each dispatch routine reads its hashtable (`m_CompleteEventsHashtable`, `m_NewDataEventsHashtable`, `m_TriggerEventsHashtable`, `m_WaitForTriggerEventsHashtable`). It walks `Keys` with an enumerator and adds every key to a fresh `ArrayList`. It then points the enumerator at that list and loops again, resolving each entry to a typed delegate such as `CompleteEventHandler` or `NewDataEventHandler` held in `handlerDelegate`. The copy probably exists so the loop doesn't iterate the live key collection while the hashtable may change. Nothing in these loops removes the list's entries, and the list is only read, so `removeItems` describes the wrong thing. It holds the handlers to call.

I'm renaming the local to `handlers` in all four places and leaving the structure alone. I could also fold the two loops into one, for example by copying the keys with `new ArrayList(hashtable.Keys)`, or rework the enumerator reuse. That would be more than a rename and could affect the snapshot semantics, so I'm keeping this purely cosmetic. Matching the rename across all four methods keeps them parallel, which makes later comparison or consolidation easier. The same goes for the sibling modules, where placeholder names like `foo` and `m_Outputs1` are also getting descriptive ones.

The only risk is a missed reference. Each method declares its own local, and every use of the name sits in the same short block, so the compiler will catch any I miss. The rest of the dispatch body below these blocks still needs a look to confirm that `removeItems` isn't used further down. No new test is really needed. The existing event tests should pass unchanged.